SerialIO cannot be trusted with more than one port, or with a device that answers in pieces. Opening a connection to a second port takes over the stream the first connection uses, so the first one stops working. A reply that arrives in two reads can lose its first part, and an end token such as "OK\r\n" split across reads is never recognised, so the command waits until it times out. Each connection should keep its own port, and SendCommand should return the full reply up to and including the end token, however the device splits it.

Right now serialStream is a static field. Every SerialIO shares it, so building an instance for a second port replaces the stream all the others read and write. IsConnected also reads that shared field, so it reports on whichever port was opened last. The fix is to make the field an instance field. Its own comment says every SerialIO shares one stream, and one instance per port only holds if the stream belongs to the instance. A static map keyed by port name would also work, but it adds bookkeeping for no benefit.

The receive path has three faults that compound. The data handler writes lastReceivedData by assignment, so if SendCommand hasn't taken a chunk yet, the next chunk overwrites it. Both sides lock on lastReceivedData itself, a string that gets a new value on every assignment, so the reader and writer can end up holding different locks and the mutual exclusion is not real. And SendCommand scans each chunk for end tokens on its own. A device that sends "O" and then "K\r\n" a moment later never shows the whole token in a single chunk.

I'll add a dedicated receivedDataLock object and use it on both sides. The handler will append to lastReceivedData rather than replace it. SendCommand will keep taking and clearing the text in one locked step. It then appends what it took to strCommandResponse and runs ScanForEndTokens over the accumulated response rather than the latest chunk. When a token is found, i is the index just past it, so trimming the whole response to Substring(0, i) keeps the token and drops anything after it, as before. strCommandResponse starts as null, and appending a string to null gives the string itself, so the first chunk needs no special case.

Because the handler now appends, leftover text from before a command would be glued onto the next reply. So inside the lock(this) block, alongside resetting dataSentEvent and dataReceivedEvent, I'll clear lastReceivedData under the new lock just before sending. Anything that arrives after that point belongs to this command, and clearing before the wait means a fast reply is still seen.

The end token pattern is built by joining the tokens with "|" and matching it as a regex. A token that contains regex metacharacters, such as '+' or '?', would be read as pattern syntax. Passing each token through Regex.Escape makes the tokens match literally, and plain tokens keep matching as before. Other callers of SerialIO, and anywhere that relied on the shared stream, probably need a quick look, since the service may have leaned on that sharing by accident.

The test should pin down both faults together. One part is a socat pty on a second port, running a script that answers every line with "O" and then "K\r\n" after a short sleep. Getting a second connection through SerialIOService, opening it and sending "AT\r\n" should return "OK\r\n", which proves that split chunks are kept and that a split token is found. Then the existing connection should still return "\r\nOK\r\n" for "AT\r\n", which proves the second port did not take over the first one's stream. The second connection is closed at the end of the test, and the device process killed in a finally block.